The project does not compile. Several enums in this shared definitions file are also declared elsewhere (the character type, the general-purpose event subtype, the anger target), so the compiler sees two definitions of one type. The new boss and player base classes, and other character code, also use member names these enums lack: the AI range kinds, the sync-attack states, the enemy ailment and hit-timer slots, the pilot passive buffs, and the first notice and tutorial-off states. I want the build to succeed with these names available. Every existing numeric value must stay as it is, because tables and network events store the raw numbers.

This file declares many of the ACT enums, and three of them are duplicates. ACT_CHARA_TYPE is sbyte-backed with PL, TW and NONE, but the new code writes ACT_CHARA_TYPE.ENEMY_BOSS and ACT_CHARA_TYPE.PLAYER, so it relies on the other declaration. ACT_EVENT_HANYOU_TYPE has a long member list here, while the byte-backed declaration in the other definitions file holds BOSS_TITAN_LR and the new HAIDO. ACT_IKARI_TGT has the same problem; the code uses TEKI and TEKI_ALL from the other copy. One copy of each has to go, and the code shows which copy to keep.

I don't want to delete this file's copies outright, because the member lists are still useful reference. So I wrap each one in a conditional block on ACT_DUPLICATE_DEFINITIONS and add a comment pointing to the copy the build uses. The symbol should stay undefined, and I still need to confirm that no build configuration defines it.

The other compile errors come from missing member names. Where a caller needs a second name for a value that already exists, I add an alias with an explicit value instead of renaming. This covers NOTICE_START for ActMainCore.m_time_state's default, EN_DMG_POISUN as the first-row bound of the passive-data lookup, OFF for the tutorial mode, and NO_DATA, CLIENT and SERVER for the bosses' sync-attack states. It also covers PARALYSIS, FROZEN, KURAI and ROUND on ACT_ST_SPECIAL. KURAI and ROUND are slots 2 and 3, the same slots as ACT_PL_MOT_IDX.HIT_FORCE and HIT_ROLL. The main edge case is how C# numbers members that follow an alias. A member without its own value takes the previous member's value plus one. So NOTICE_START = NONE placed right after NONE still leaves NOKORI_10_MIN at 1. The same holds for STATUS_CLEAR after EN_DMG_POISUN and for ON after OFF. Aliases placed after MAX and TGT_CHANGE_LOCK all carry explicit values, so nothing after them shifts, and MAX keeps its count. ACT_ST_SPECIAL is sbyte, and 2 and 3 fit easily.

Two spots are real renames, not aliases. ACT_AI_KYORI_TYPE's members become CLOSE, MIDDLE, LONG and MAX. The values stay at 0 to 3, but the old third name meant "both" and the new one means "long". Any code that still uses the ACT_AI_KYORI_* names will break, and AI data that treats 2 as "both" needs a look to confirm the meaning still fits. In ACT_STATUS_CHANGE, the LV1 members of the HP, ATK, DEF and EN pilot buffs get PASSIVE_CHANGE_* names, and their LV2 and later members keep the PILOT_* names. Their positions, and therefore their values, don't change. Any remaining reference to PILOT_HP_LV1, PILOT_ATK_LV1, PILOT_DEF_LV1 or PILOT_EN_LV1 has to be updated, and I will search the project for them.

Aliases have a known downside. ToString or Enum.GetName on a value with two names can return either name. Anything that logs or serialises these enums by name instead of by number could change its output, so I'll check for name-based lookups on these types.

Tests should first check that the project compiles with each enum defined only once. Then they should pin down the numbers: NOKORI_10_MIN is 1, STATUS_CLEAR is 1, ON is 1, and ACT_ST_SPECIAL.MAX has the same value as before. KURAI is 2 and ROUND is 3, matching HIT_FORCE and HIT_ROLL. SERVER equals READY, and NO_DATA and CLIENT equal NONE. ACT_AI_KYORI_TYPE.MAX is still 3.